Two gameplay bugs. When a line is cleared, the top row of the well is never emptied, and locked pieces with blocks there don't move down with the rest of the stack. Separately, one of the seven tetromino shapes never spawns. Clears should shift the whole well correctly, and all seven pieces should appear.

`DeleteLine` empties the cleared row, then walks upward from `line`, copying each row from the one above. It also runs the per-row update of `StaticObj` block maps inside that walk. The loop stops at `i >= 1`, so row 0 is never written or visited. After a clear, row 0 keeps its old contents, so the top row ends up duplicated. Any locked piece with a block in row 0 keeps that block in place while the field cells under it have moved. I'll extend the loop down to 0 and write 0 into row 0 instead of reading row −1. That also runs the `StaticObj` update for row 0. I'm keeping one loop rather than adding a separate clear of row 0 afterwards, because the object-map update also has to run for that row.

`ProcessGame` spawns with `rand.Next(6)`, which only returns 0–5, so the seventh type never comes up. It should be `rand.Next(7)`; I should check that `TObject` handles type 6. Tests should cover a piece standing upright from row 0 in column 9 through a two-line clear: the top rows must be emptied and its map must shift down by two. Another test should check that repeated spawns produce all seven `_type` values.